When a lightning flash is triggered while an earlier one is still running, the new flash carries on from whichever bolt the old sequence had reached, so it does not start cleanly. A new flash should start over from the first bolt in its own colour.

Right now AnimateAllGroup stores the colour in currentColor and calls AnimateNextLigtining. That method probably advances currentLighting and schedules the next step by name with Invoke. Nothing resets the counter or clears the pending step. A second call partway through therefore picks up the old bolt index. It likely leaves the earlier scheduled step alive too, so two chains can interleave. The fix is to call CancelInvoke("AnimateNextLigtining") and set currentLighting back to 1 before starting. I could instead ignore calls while a sequence is running, but then the newer colour would be lost, and the game probably triggers flashes faster than a sequence lasts. Restarting keeps the newest request visible.

The test in GameTests starts a blue flash on the LightiningGroup's LightiningEffect. After "wait 0.3" it starts a red one, then asserts that Lightining_01 shows "colour (1, 0, 0, 0.6)". That shows the first bolt was redrawn in the new colour rather than skipped.